Appointments booked through the obsolete teleconsultation command are recorded with the wrong origin: they are saved as an eCare "find appointment" booking. They should be recorded as clinic appointments from a face-to-face source, so legacy scheduling, reporting and downstream handling classify them correctly.

The handler builds the appointment through the legacy scheduling path and, near the end of the argument list, passes pk_specialty_tpa, null, true, then ScheduleAppointmentType.FindAppointment and AppointmentSchedulingSource.Ecare, then null. That order probably maps to responsibleSpecialtyId, professionalId, firstAppointment, scheduleAppointmentType, schedulingSource and pkEpisode. The legacy service method has been renamed to CreateAppointmentAsync with its parameters reordered, and the ContactType members have been renamed (HOME, OFFICE, OTHER, OTHER_PERSON, PHONE). I still need to check that every positional argument in this call, not only the two enums, lines up with the new signature, and that any contact type value this handler passes uses the new names.

The fix is to pass ScheduleAppointmentType.Clinic and AppointmentSchedulingSource.FaceToFace, and leave the specialty, the first-appointment flag and the episode as they are. I also add usings for SeldeZo.Domain.Shared.Models and SeldeZo.Domain.Scheduling.Models, since types the handler uses probably live in those namespaces now. A test should mock the legacy service and check the scheduleAppointmentType and schedulingSource it receives from this command.